Animating an object's position "from current position" flattens its depth: whatever z it started with, it ends up at z = 0 once the animation plays. Objects should move only in x and y and keep their original z, so layering and camera depth stay correct.

The animator keeps its starting position in `_sourcePosition`, which is a Vector2. In the `FromCurrentPosition` branches it copies that into a Vector2 `origin`, adds `_animationPosition.x` and `.y`, and probably hands the result on to a transform move. Capturing the transform's position into a Vector2 drops z. When the value goes back to a Vector3, the implicit conversion fills z with 0, and that is where the depth is lost. I could keep the Vector2 and splice in the transform's z each time I use it. But storing `_sourcePosition` and `origin` as Vector3 is simpler, and it keeps the true starting depth even if z changes mid-animation.

Only x and y are offset, so z passes through untouched. I still need to check where `_sourcePosition` is assigned and where `origin` is consumed. Both should compile unchanged with a Vector3 in place of a Vector2, but any explicit Vector2 cast there would have to go. A test should place an object at a non-zero z, run the from-current animation, and assert that z stays the same while x and y reach the offset target.